The untyped Quartz statement code does not build. `QName` is not found in it, and the constructors for continuous-flow statements and generated continuous-flow statements ask for a list of the wrong kind of action. Both constructors should take the real list of actions that the parser produces. Without this, no Quartz module can be parsed into its untyped tree, and the parser tests cannot run.

The file opens with `using Cyvenia.Core.Names;`. Names is probably a static class built from an F# module, not a namespace, so that directive is an error and `QName` never comes into scope. I want `using static Cyvenia.Core.Names;`, which is the form the other UtyStmts part already uses. A per-type alias such as `using QName = Cyvenia.Core.Names.QName;`, as the parser tests do, would also work. The static import is simpler, though, because it brings in the whole Names surface that this file may rely on.

The second fault is subtler. Inside the `UtyStmt` class there is a nested union-case class called `UtyAction` (tag 1), so a plain `UtyAction` written inside `UtyStmt` binds to that case class. As a result, `NewUtyContFlow` and `NewUtyGenContFlow` declare `FSharpList<UtyAction>` as a list of statements, not as the action union. Qualifying the name as `UtyStmts.UtyAction` fixes both signatures and matches `NewUtyAction`. I still need to check any other unqualified `UtyAction` inside the class, such as case fields or matching code, for the same shadowing. A test should parse a module that contains a cont-flow statement with several actions and confirm that the parse succeeds and keeps the action list.